The launcher's configuration plumbing (base classes and the XML-to-config converter) lives inside the launcher logic assembly. It should be moved into the shared WPF common UI library so other apps can reuse it. The default-data loaders should then read from the configuration file's directory instead of relying on an implicit location.

Right now the login configuration class inherits its base from the launcher's own Configuration.Base namespace. Its constructor builds _defaultLoginData with new XmlToConfigConverter().LoadXmlConfig<LoginData>() and passes no argument, so the converter decides by itself where to look for the default XML. Once the converter sits in a shared library it can no longer assume a launcher-specific path. So I'm giving LoadXmlConfig the folder to read from, which is Path.GetDirectoryName(ConfigurationFile). That keeps the default file next to the config that the base class already resolves under ApplicationData. The existing null check on _defaultLoginData still covers the case where no default file is found.

Beyond this file, the usings need to point at TORBEDOR.Wpf.Common.UI.Configuration.Base and .Converter. The environments configuration needs the same directory argument. The development configuration should probably pass explicit flags to GetSection, since the shared signature may differ. Tests should write and read login values through fresh instances in an isolated AppData folder and check that the stored password is encrypted.